The basket panel cannot tell whether the orders in its grid still match the saved basket list they came from. Users get no reliable sign of unsaved edits. A saved list rebuilds as new order objects, so comparing by reference never matches. The panel needs a field-by-field check of whether two basket orders are the same order. Separately, the order's strike price should come back as the instrument's double value, not as a decimal.

A saved basket list comes back as freshly built BasketOrder2 objects, so reference equality between grid rows and saved entries always fails. BasketOrder2 has CopyTo for settings but no way to compare two orders. I'll add an IsSameAs method on the order itself, because it can read the private fields directly. It returns false for null and true for the same reference. It compares the instrument by serializing both instrument descriptions, since the descriptions are separate objects too; two null descriptions count as equal. It treats a null account name as an empty one. It also compares side, order type, quantity, price, stop price, time in force and the trailing switch. Active, disclosed quantity, link and offset stay out of the comparison, as the doc comment says. Tests should pin these down: equal copies match, a null account matches an empty one, and a changed price or changed instrument does not match.

GetStrikePrice currently casts the instrument's double StrikePrice to decimal. The casted value adds nothing, and a cast from double to decimal can throw for values decimal cannot hold. I'll return the double directly, keeping 0 when there is no instrument. Any callers that expect a decimal still need a look.